When registering a new user fails, for example because the password does not meet the password rules, the registration page gives no feedback. The code carries on as if the account were created. The user should see the actual reasons on the form so they can fix them and submit again.

At present the registration action calls `_userManager.CreateAsync` and ignores the returned `IdentityResult`. It goes straight on to `AddToRolesAsync` for the auto-assignable roles and then into the custom registration form handling, whatever the outcome. A rejected password or a duplicate name therefore fails silently, and later steps probably run against a user that does not exist. I want to check `result.Succeeded` right after the call. On failure I copy each error's `Description` into `ModelState` and return `View(newUser)`, so the form shows again with the reasons.

I also declare `result` before the try block so the catch can read it. If `CreateAsync` itself throws, `result` is still null, and going on with `custRegForm` makes no sense. In that case I log the exception as now and redirect to `Status`. If the exception comes after a successful create, for instance while adding roles, the flow continues as before.

A test should pin down three things. A weak password puts the identity errors into ModelState and returns the view. A throwing `CreateAsync` redirects to Status. A successful create still assigns the roles.